The login scene state spawns its audio prefabs (the hero spell audio and the audio listener) with an unqualified `Instantiate`. That only resolves if its base state class supplies that method. It should build cleanly whatever the base class is, and still spawn the same objects.

`HKScene_Login` extends `HKSceneStateBaseModel` and calls `Instantiate` with no qualifier in two places. One creates `HKAC_Hero_Spell` from `HKAudioManagePrefab/HKAC_Hero_Spell` and renames it. The other creates `HKOther/HKAudioListener`. An unqualified call like that only binds if the base class inherits `UnityEngine.Object`. Scene state models probably don't need to be MonoBehaviours, so I don't want this file to depend on that.

I'll call `UnityEngine.Object.Instantiate` explicitly. I'm using the full name rather than `Object.Instantiate` because `Object` can be ambiguous with `System.Object` wherever `using System;` is present. The loaded resources, the null check, the renaming, the quality level and the BGM call all stay the same. Any other unqualified Unity static calls in state classes probably need the same look. To check it, the scene should compile and, at login, both objects should exist, with the spell object named `HKAC_Hero_Spell`.